Several test classes each hand-roll the same setup for executable test programs. They take the library builder parameters and switch off library compilation so the runtime gets linked in. Each also has its own private helper that builds a "Main" function, stores a computed value into its return slot, finishes the module and runs it. The copies drift: some comment on why the runtime is needed, some don't, and ClassTests duplicates nearly all of the RuntimeTests helper. Consolidate this into the shared test module so tests state their intent once. Test behaviour must stay exactly the same.

Right now RuntimeTests.ExeParams starts from TestModule.LibParams() and flips CompileToLib to false before it sets Libraries and StaticLinkIr. ClassTests.Program, ModuleTests.OperationsComputeTheirResults and the area-variable test in TypeTests repeat the same two lines. RuntimeTests and ClassTests also each have a private RunMain. It calls t.AddFunction("Main"), assigns the body's value to main.GetValue("ret"), emits a return, adds the block, calls main.Finish(), and runs TestModule.Run(t.Finish(), "Main"). TestModule already has a helper that ends a block with CreateReturn and adds it to the function. Most of the TypeTests call sites write the return value by hand through main.GetValue("ret"), and all of them then call a local Finish(b, main).

I'm putting two members on TestModule. The first is a static ExeParams that returns LibParams with CompileToLib set to false. Its doc comment will say that Finish then links the runtime modules, which is the reason the flag matters. The second is an instance RunMain(Func<IFunction, IBasicBlockBuilder, IValue>). It builds Main, hands the body's value to Return, finishes the function and runs the module. Making RunMain an instance method reads better at call sites (t.RunMain(...)), and the module already owns AddFunction, Finish and Run. I'm not changing LibParams to take a flag. Too many library-mode tests call it plainly, and a named method says more than a boolean would.

RuntimeTests keeps its own ExeParams because it still layers libraries and static-link IR on top. Its base becomes TestModule.ExeParams(), and every RunMain(t, ...) call becomes t.RunMain(...). That includes the helper that calls an extern function and the class-cast test. ClassTests still needs its base-4 digit aggregation, so its RunMain stays as a thin wrapper that folds the array and forwards to t.RunMain. Its Program shrinks to a one-line construction. In TypeTests, the tests that computed a return value call t.Return(main, b, value) and then main.Finish(). The ones that already assign ret themselves call t.Return(main, b) with no value. After that, the local Finish helper there probably has no callers and should be checked and removed. ModuleTests keeps its comment about shifts being runtime functions, now on the single construction line.

One thing I need to verify is that Return with a value does the assignment exactly as the removed code did: an Int32 assign into the "ret" parameter, followed by CreateReturn and AddBasicBlock. Otherwise Main could change shape. For example, a double return or a missing block would break every runtime test at once. The order also matters. The body has to be evaluated on the same block builder before the return is emitted, so any calls the body makes to runtime functions land inside Main. The delegate is invoked only once, so side effects in the body, like creating named values, happen just as before.

There is no new behaviour to test. The existing theories and facts are the check. The division/mod/shift, rounding, string, bounds, class-cast, virtual-call, area-variable and operations tests should all produce the same expected integers. Passing them with the shared helpers pins down that ExeParams still links the runtime and that RunMain still returns Main's "ret" value from the run.